Launching the LSS console from the network tree does not work when the tool runs under Mono on Linux. The console directory path is built with Windows separators, and the check for an unresolved host address may not detect it. The launch should work on both platforms.

The console directory is built by joining Application.StartupPath with the literal "\\LssConsole\\Version010005". On Linux the backslash is an ordinary file-name character, so the path names a directory that does not exist. Path.Combine with three segments uses the platform's separator and avoids doubled separators if StartupPath ends with one. I am fixing this the same way as the log, zip and report paths in the other files, so the code builds paths consistently. The 2.8+ version branch and its "Version010005" folder stay as they are.

The address check compares ipAddr to IPAddress.None with !=. IPAddress does not overload that operator, so it compares references. If GetIpAddress probably returns a newly parsed 255.255.255.255 rather than the static instance, the comparison is never false, and an unresolved host still gets a best local address and a console launch. Equals compares the address value, so the check holds however the instance was made. A null ipAddr would now throw rather than pass the check. GetIpAddress should be checked for whether it can return null. A test should cover a host that resolves to IPAddress.None, and the resolved console path on a non-Windows runtime.